The house-ad code has parameter names that say nothing about what they expect. `Initialize` takes a `GameObject obj`. The two sort helpers take a list called `a`. Anyone calling `Initialize` from their own project cannot tell from the signature or IntelliSense that the object should be one that survives scene loads. The sort helpers are also harder to read than they need to be. Please give these parameters descriptive names so the public API documents itself and the helpers read clearly. Behaviour should not change.

`Initialize` is public and static. It takes a `GameObject` called `obj` and looks up a `HouseAdMonoHelper` on it, adding one if none exists. That helper probably drives coroutines for delayed and remote loading, so the object has to survive scene changes. The name `obj` gives callers no hint of this. I'll rename it `dontDestroyObject` so the requirement shows in the signature and in editor tooltips. Both uses inside the method, the `GetComponent` call and the `AddComponent` fallback, need the new name. The `externalStorageWritePermission` default stays as it is. Renaming a parameter in C# breaks callers that pass it by name, such as `obj:`. I still need to search the project and any sample scenes for named-argument calls, because positional calls compile unchanged.

`SortByIncreasingOrder` and `SortByDecreasingOrder` are private bubble sorts over a `List<HouseAdData>` keyed on `moreOrder`, with the list parameter named `a`. I'll rename it `adList` and touch nothing else. The loop bounds stay `i` and `j` from 0 through `size - 2`. The comparisons stay strict (`>` in one, `<` in the other), so equal `moreOrder` values are never swapped and keep their relative order. The temp-swap stays too. I considered swapping them for `List.Sort` with a comparison. I'm leaving that out: `List.Sort` is not stable, so ads with equal order could come back in a different sequence, and that is a real behaviour change that doesn't belong in a rename.

This is purely a naming cleanup, so no new test logic is required. If tests exist, they should still pass. Useful ones would check that both sorts handle an empty list, a single item and equal keys, and that calling `Initialize` twice adds only one helper component.